The URL-to-device-image converter in the vote app throws when the device idiom is unsupported. It also passes the bound URL through untouched instead of giving the device-specific image address. Images bound through it should point at the per-device variant and should stop crashing the page.

Today UrlToDeviceIdiomSpecificUrlConverter.Convert throws NotSupportedException whenever Device.Idiom is TargetIdiom.Unsupported. Otherwise it uses the bound string as it is. Despite the class name, nothing in it makes the URL idiom-specific. It returns null for a blank value, and it returns either the text or an ImageSource depending on targetType. Rather than give the converter its own idiom switch, I'll call the shared UrlUtils.CreateDeviceIdiomSpecificUrl extension from the core utils. That keeps the URL rule in one place. The idiom guard and its throw go away. I still need to check what that helper does for an unsupported idiom and for a null input, because I call it on value as string, which can be null.

The blank check stays after the transform, so a null or empty result still yields null. The summary comment needs updating to name the helper and drop the throwing remark. For tests, the key point is that a bound thumbnail URL ends up as the device variant, with a suffix like "_m" in "show1-thumb_m.png".